The lifetime-challenge setup in MainMenuButtonController is cluttered. For each game mode it reads the goal and reward from Firebase Remote Config through a shared scratch variable that is reassigned twice per case. Across seven modes that makes the switch long and hard to scan. It is also easy to pair the wrong assignment with the wrong key when a mode is added or edited. I want each mode's goal and reward read directly into the strings that use them, with exactly the same values and fallback behaviour as now. This is part of a wider cleanup of compiler warnings and leftover noise.

Right now the method declares two strings, requiredTiles and rewardEachTile, both starting as string.Empty, and a ConfigValue called tempValue. A switch on map.gameMode covers Classic, Painter, Heart, Zero, Max, Frozen and UniCorn. In each case tempValue gets the result of FirebaseRemoteConfig.GetValue for the mode's goal key, and its StringValue is copied into requiredTiles. Then tempValue is reused for the reward key and copied into rewardEachTile. After the switch, an IsNullOrEmpty check on both strings decides what happens next.

Nothing here is actually broken. The problem is readability and maintenance. The temporary exists only to be read one line later, so every case is four lines where two would do. The reuse also means a misplaced line could silently take a reward value as a goal. Chaining .StringValue onto the GetValue call gives the same value with no intermediate state. Each line then pairs one key with one target field, and a mismatch is obvious on sight. With the temporary gone, its declaration above the switch goes too.

I considered going further and replacing the switch with a lookup from GameMode to a pair of FirebaseKeys, or building the key name from the mode name. The key names mostly follow a pattern (classicLifetimeChallengeGoal, unicornLifetimeChallengeGoal), but the enum member is UniCorn with a capital C while the key uses lowercase unicorn. Building keys from strings would depend on casing rules I would rather not rely on, and a new table is more than this cleanup calls for. Keeping the switch and only tightening each case keeps the change mechanical and easy to review.

On edge cases: any mode without a case, including whatever else the GameMode enum holds (I'd guess at least NewUser, judging by its use elsewhere), still leaves both strings empty. The existing IsNullOrEmpty guard still handles that. If Remote Config has no value for a key, StringValue returns whatever it returned before, because I only change how the result is held, not the call itself. The two GetValue calls per case still run in the same order, goal then reward.

This belongs with some similar tidying in other files. In FirebaseManager, a local val reads enableDefaultMapForNewUser and is never used, since the next line repeats the same GetValue inline. A dataPath local from GetLeaderboardDatabasePath is also never read. Dropping that one also drops the call, so I should confirm GetLeaderboardDatabasePath has no side effects before removing it. BoardManager has two unused int i = 0 declarations in its tile-gathering methods. GameController has stray double semicolons after the mainGameRect.DOAnchorPosY calls in AlignGameUIWithBanner and AlignGameUIWithOutBanner. None of these change behaviour. Together they should clear the unused-variable and empty-statement warnings.

A test should pin down that, for each of the seven modes, requiredTiles and rewardEachTile equal the StringValue of that mode's goal and reward keys. It should also check that an unhandled mode, or an empty config value, still reaches the IsNullOrEmpty branch. Remote Config is static here, so such a test probably needs a seam or a stubbed config. Short of that, a manual pass opening each mode's menu with known remote values would confirm nothing moved.